The support chat works when the server's database in global.xml is PostgreSQL, but it fails on Firebird. Opening a chat and sending a message both break, so on Firebird users cannot start a support conversation or leave a message to get the call-back offer. Both engines should work the same way: opening a chat returns its code, and each sent message is stored and read back with the chat's login as its display name. Reading messages, closing a chat and the fixed "no consultant" reply should stay as they are.

Today `CreateWebChat` and the private `Send` helper both write through `DB.ExecuteScalarNC`. They rely on `RETURNING CODE` to get the new row's key. `Send` builds its row with `INSERT INTO WEBCHATMSG ... SELECT CODE, @date, USERLOGIN, ... FROM WEBCHAT WHERE CODE = @chat RETURNING CODE`, which copies the chat's login into `DISPLAYNAME`. It then loads the row back through `Items("CODE = @code", ...)` and marks it `NoConsultant`.

I see two problems on Firebird. First, the connection that `ExecuteScalarNC` uses is probably the read-side connection, and on Firebird that one is read-only, so any insert through it is rejected. Second, Firebird's `RETURNING` gives back a single row for an `INSERT ... VALUES`, and the `INSERT ... SELECT ... RETURNING` shape probably isn't accepted there at all. PostgreSQL accepts both, which is why the chat only works there. The class summary should also say that either engine may be behind it.

For the connection, I'll add a small private `Insert(sql, params)` helper. It opens `DB.NewConnect()` inside a `using` block and runs `DB.ExecuteScalar(con, sql, prms)`, so the connection is always disposed. Both inserts will go through it. I'm not changing `ExecuteScalarNC` itself, because other callers probably depend on its read-side behaviour. For the message insert, I'll switch to `VALUES (@chat, @date, (SELECT USERLOGIN FROM WEBCHAT WHERE CODE = @chat), @msg, 1, @q, @attach)`. A scalar subquery inside `VALUES` works on both engines and keeps the login lookup in the same statement. `Convert.ToInt32` on the returned code stays, and so does the `Items` read-back.

One behaviour shifts. With the select form, an unknown chat id inserted nothing, the code came back null, and indexing `[0]` on the empty result failed. With `VALUES`, a row is attempted anyway: `IDCHAT` holds the given id and `DISPLAYNAME` is null. Whether that insert succeeds depends on whether `WEBCHATMSG.IDCHAT` has a foreign key or `DISPLAYNAME` is NOT NULL. I need to check the schema on both engines before I rely on either outcome. The `@chat` parameter now appears twice in the statement, so I should also confirm that the parameter binding handles a repeated named parameter on Firebird.

Tests should run against both PostgreSQL and Firebird. `CreateWebChat` should return a positive code. A message sent to that chat should come back with `DISPLAYNAME` equal to the login, the given text, attach and question id, and `NoConsultant` set. A second message should get a distinct code. After these calls, the connections opened for the inserts should all be closed.